Field and window code still refers to property, event-code and visit-result names from older constant sets. Some events are cast from one enumeration to another, so a UI event can reach the wrong handler: a window's left-button press, for example, is sent on as a double-click. The generic fields should speak the same vocabulary as the rest of the runtime. The property, event-code and visit-result names must match what the UI layer sends and what the visitors return. Properties, mouse handlers and name-collecting visits must then behave the same way for fields and windows.

In the field base class, `GetPropriete` answers a set of properties itself: the initial value, the initial position and size, initial visibility and initial state. The `Valeur` accessor reads and writes the content property. `GEN_vExecutePCODE` dispatches initialisation and three mouse codes to their `GEN_vPCODE_*` handlers. `GEN_vVisite` asks the visitor about the field and may continue into the parent. All of this uses names such as `EPROP_POSX`, `ptCUSTOM_SOURISROLL_HORIZ` and `eStopVisite`. The UI layer casts other enumerations into `TypePCODE`, the window code uses `PROP_*` properties, and it uses `Suite`/`Stop` visit results. The field matches neither of them.

The root problem is several parallel enumerations held together by casts. The UI side casts `PCODESTANDARD.ePcodeSourisSurvol` or `TypeEvenement` values into `TypePCODE`. Whether that lands on the intended case depends on numeric values happening to line up. The field's own names do not describe what the code does either. Hover is dispatched under a case named for horizontal scrolling. The position and size cases are named like plain `POSX`/`HAUTEUR` but return the stored initial values. I want one vocabulary: `TRT_BOUTON_GAUCHE_ENFONCE`, `TRT_BOUTON_GAUCHE_RELACHE` and `TRT_SURVOL_SOURIS` for the mouse, `TRT_INIT` for initialisation, and `PropXInitial`, `PropYInitial`, `PropHauteurInitial`, `PropLargeurInitial`, `PropVisibleInitial`, `PropEtatInitial`, `PropValeurInitiale` for the initial values. The UI sender and the field handler then name the same event. A plain position or size request falls through to the default branch instead of being answered with the initial value. `Valeur` maps to `PropValeur`. The state and visibility pushed onto `UIControl` become `PropEtat` and `PropVisible`.

I could keep the old names as aliases or keep casting between enumerations. Both leave two spellings for one meaning, and that is exactly what let events be routed by coincidence. Renaming at the use sites is more churn but removes the ambiguity. The compiler will then flag every place still on the old names.

The visit needs care. Today `eAucuneVisite` ends the visit at once, `eStopVisite` climbs to `GEN_Parent`, and a field without a parent returns `eVisiteEnfants`. With the new result set, `Termine` ends the visit and `Parent` climbs. A parentless field also returns `Termine`, which matches the intent in the comment that such a field simply ends. `VisiteurNomComplet` relies on the climb to collect the names of enclosing elements, so it probably needs to return `Parent` from `VisiteChamp`. I still need to check that. Referencing `CObjetAPCode` here needs the `GARRIRO.Interne.Core.ObjetAPCode` namespace imported. Edge cases to keep intact: an unset initial dimension still reads as -1 through the nullable fallback. Properties rejected by the native control still go through the existing default-branch handling.

Alongside this, the constants definitions must carry the new members. The window's UI event handlers and the field UI base must send the `TRT_*` codes. The window's property overrides and visit must move to `Prop*` and the new results. Its `m_ChampsWD` loop can then hold `WDChamp` values directly. Stale usings for namespaces that no longer exist go away. Every visitor implementation and remaining reference to the old names across the project still needs a look.

Tests should pin down several behaviours. `GetPropriete(PropXInitial)` and the other dimensions return -1 when never set and the stored value otherwise. `PropVisibleInitial` and `PropEtatInitial` reflect the initial fields. Each mouse `TRT_*` code reaches its matching `GEN_vPCODE_*` handler. For visits: `Termine` returns immediately, `Parent` delegates to the parent's `Visite`, and `Parent` with no parent yields `Termine`. A full-name visitor on a nested field should produce the enclosing names.